When the configuration file fails to load, because it is malformed XML for example, the error is logged and Open returns false. After that, no other thread can open the file until the process ends. Close is never called for a file that did not open, so whatever guards the file stays held. The failed load must leave the file free for the next reader, on this thread or another. The install and data folder lookups read the registry and should release those handles instead of leaving them open.

In Open, the catch block logs the exception with an Error entry type and does nothing more. The comment I'm adding says it plainly: a file that fails to load is not open, so no Close follows. That means the mutex taken before the load is never released on the failure path. Close presumably calls ReleaseMutex on success, so I should check that it really does. I also need to confirm the mutex is always acquired before the code that can throw. A named or shared mutex held by a thread that will never release it blocks every other thread's WaitOne until the owning thread exits, or until it becomes abandoned.

I could release the mutex in a finally block, but that would be wrong for the success path. There the mutex has to stay held until Close. So I release it only in the catch. I should check nothing else in the try releases it before it throws, or the catch would release twice and ReleaseMutex would throw. Mutex ownership is per thread, so the release has to happen on the thread that called Open, and it does here.

The registry lookups for PathExe and PathData open the CurrentUser base key in the 64-bit view, then the subkey, and never dispose either one. Both are IDisposable, so I'll use using declarations. A null subkey is fine with a using declaration.

The test should write an invalid config ("<configuration>") and assert that Open returns false. Then it rewrites a valid file and opens it from a new thread with a fresh Config. That second Open must succeed, and it fails today because the first thread still owns the mutex.